Bulk "enable all" on the property schedule skips ordinary sale listings and still tries to turn on land listings, which the row toggle treats as unsupported. Separately, the social-post link and the "open post" action only accept a job state that doesn't match a job the app has confirmed as posted. Bulk enable should skip only land listings, and the link should appear for confirmed posts with a URL.

In the bulk toggle, the filter on VisiblePropertyRows keeps a row when its activation differs from the target and, when enabling, its template is not PropertyTemplate.Sale. That is the wrong template. PropertyScheduleRow blocks toggling and reports "土地已停止支援" for PropertyTemplate.Land, so the bulk path should exclude exactly those rows and let sale listings through. Filtering here, instead of relying on CanToggle, keeps the empty-set message accurate ("目前沒有需要啟用的物件。") and stops land rows from being counted or sent. Disabling still applies to every active row, land included, so leftover activations can be switched off.

ShowSocialPostLink and the open-post command both match on SocialJobState.Published. The command's own error text asks for a record that has been confirmed successful, and the state that means that is probably Verified. I'm switching both checks together so the button and the command can't disagree. The PostUrl-not-null and absolute-Uri checks stay as they are. Other files are also moving to new enum member names, so I need to check that nothing else still relies on the old Published or Sale meaning here. Tests should cover three things. Bulk enable picks sale rows and skips land rows. Bulk disable still includes land rows. The link appears only for a Verified job that has a URL.